The four waiting-customer trigger names for stops 1 to 4 are written out twice: once inside the delivery scene setup and again in the level tests. If one copy changes and the other doesn't, tests and setup silently disagree. Keep a single authoritative list that both use.

Right now the setup method in Scene declares a local array of the four hurdle names ("waitingcustomerhurdle", "waitingCustomerHurdle2", and so on). It loops over stops 0 to 3 and gives each hurdle object a BoxCollider plus its wiring. LevelTests keeps its own static copy of the same strings and indexes it with stop - 1 when it drives the player through each stop. Both copies have to match the scene exactly, including the odd lowercase "c" and "h" in the first name. Nothing enforces that they match.

I'll lift the array into a public static readonly field on Scene with a short doc comment. The setup loop keeps using it unchanged, and the test drops its copy and reads Scene.hurdles instead. I'm not adding a lookup method, because a plain array is all either caller needs. Readonly stops the field being reassigned, though the array's elements can still be changed. The existing per-stop test, which asserts waitingCustomerSprite becomes active after entering each hurdle, already checks this list against the scene.